The graph editor's page setup does not treat margins the way the text, grid and graph result windows do. Accepting its dialog unchanged should leave 100-hundredths margins at 98 like the others, rather than inflating them on every visit.

The page setup routine that I believe serves the graph editor rewrites PageSetting.Margins before showing the dialog. It rounds each margin to whole millimetres and multiplies by ten, so 100 becomes Int(25.4 + 0.2) * 10 = 250. Accepting the dialog unchanged therefore changes the margins, and repeated visits probably compound the error. The result windows give the expected round trip, where 100 shows as 25 mm and comes back as 98. I will drop the manual scaling and set PageSetupDialog1.EnableMetric, so the dialog itself does the inch-to-millimetre conversion in both directions.

The existing margin test loops over M_F_PSetup on g_frmResultText, g_frmResultGrid and g_frmResultGraph. I am adding g_frmGraphEdit.M_F_PSetup to that loop and expecting a fourth "98,98". The graph editor form has to exist before its menu item is clicked, so the test first clicks g_frmMDIAnalysis.M_O_Graphic to open it.